The stand- and fetch-selection code in the pet companion's carry logic is hard to read because its local names mislead. The boolean that comes back from the navmesh route query is called `fromOwner` in one place and `owner` in another. Yet both call sites only accept the route when it is true, which suggests it means the path is usable, not that it has anything to do with the owner. Other names like `nh2`, `ns2`/`nl2` and `d2` say nothing about what they hold. I want clearer names with behaviour left exactly as it is, so future changes to this logic don't start from a misreading.

`FixStand` does three things. It snaps `_stand` onto the navmesh with `NavMesh.SamplePosition` inside 3 m. It asks `PetNav.Route` for a path from the pet to the stand, and accepts the stand only when the call returns true and its second out value is also true. If the drop spot is not open from that stand, it asks `PetNav.FindStand` for a better one near `_drop`. Otherwise it falls back to `FindStand` around a target. The fetch code follows the same route-then-FindStand pattern and then compares two flat distances to decide when to lift. None of this logic is wrong. The trouble is the vocabulary around it.

The names carry false or empty meaning. The route flag is `fromOwner` in `FixStand` and `owner` in the fetch step, but it is used purely as an acceptance gate next to the return value. It is probably a "path is complete" indicator, and calling it after the owner invites someone to think the route is measured from the player. The results of the two `FindStand` calls in `FixStand` are `ns`/`nl` and `ns2`/`nl2`. The numeric suffix exists only to avoid a clash, and it hides that the first call looks for a better stand near the drop while the second is a fallback search. `d2` sits right next to `d`, but it is the distance to the fetch stand, not a second distance to the item. `nh2` is just a navmesh hit.

I'll rename locally. The hit becomes `hit`, the route flag becomes `complete` in both places, the improved stand becomes `better`/`betterLen`, the fallback and fetch results become `found`/`foundLen`, and `d2` becomes `standD`. I could instead change `PetNav.Route` to return a small result struct or rename its parameter. That would touch another file and every caller, and the only goal here is legibility at these call sites. Local renames keep the change contained, and the semantics of `Route` stay exactly as they are. It would still be worth a look at how `Route` names that out parameter, so the local name matches its real meaning.

Scoping is the edge case to check. `complete`, `found` and `foundLen` each appear in two different methods, which is fine. Within `FixStand`, `better`/`betterLen` live inside the first if-block and `found`/`foundLen` come after it, so nothing collides. In the fetch block, `found`/`foundLen` are declared inside the `if (!ok || moved)` branch and `complete` next to `len`. I need to make sure neither method already has an outer local or field access with those names that would be shadowed or rejected by the compiler.

Nothing else has to change. The comparisons, thresholds and control flow all stay as they are: 3 m sampling, 1.2 m moved check, 0.6 m stand radius, 1.05 m lift distance and the `standD + 0.5f` progress cap. The same goes for the `_stand`, `_fetch`, `_fetchFor` and `_routeLen` assignments. The comments already describe the stand distance in those terms, so they now line up with the names.

A test should pin down that behaviour is identical. For fixed scenes, `FixStand` with and without `lookAround` should yield the same `_stand`, `_routeLen` and return value as before. The fetch step should pick the same `_fetch` and trigger the lift on the same frame, whether the item is within 1.05 m in the open or the pet is within 0.6 m of the stand. A successful compile is the main guard against scoping mistakes.